The configuration singleton that every screen reads from is still called `KscatConfig`, and the logging helper still carries the same old prefix. This no longer matches the product's current naming. The accessor is being renamed to `SelmelorConfig` (and the log helper to `selmelorLog`), so every caller across the project must switch to the new name. The reader and sign pad settings screen is one of those callers. After the switch it must show exactly the same timeouts, toggles, start amount and LED-button state as today. This is a naming change only, with no change in behaviour.

This helper fills the reader and sign pad settings screen from the shared configuration object. `SetFromDisplay` reads `ReaderFwuse` and sets the auto/manual firmware toggle from it. It copies `ReaderTimeout` and `SignpadTimeout` into the two timeout text boxes. It sets the sign-control toggle from `SignpadControl` and fills `txtStartAmt` when `SignpadStartAmt` is non-empty. It sets the ADSL toggle from `CatUseAdsl` and disables `btnLedState` unless `ReaderVersion` contains "KSR-02". `LblInfoTimeOutSettingTextChanged` builds the Korean info label from the two timeouts. The reader-selection handler switches between `ReaderTimeout` and `ReaderTimeout2`, and for the first reader it checks `ReaderFwuse == "1"`. Every one of these reads goes through `KscatConfig.Instance`.

The need is purely about naming. The singleton type is being renamed to `SelmelorConfig`, so every reference here has to follow or the project stops compiling. The properties keep their names (`ReaderFwuse`, `ReaderTimeout`, `ReaderTimeout2`, `SignpadTimeout`, `SignpadControl`, `SignpadStartAmt`, `CatUseAdsl`, `ReaderVersion`). Only the type prefix changes, so each access is a one-token replacement.

I could keep the old name alive. A `using KscatConfig = SelmelorConfig;` alias, or a thin obsolete class that forwards to the new one, would let this file stay untouched. I'd rather not do that. It leaves two names for one object, and the old prefix would keep turning up in new code. The whole point is to retire that name. Because the same rename touches other screens, the transaction reader-port code, `EncMSRManager` and the log helper, a clean replacement everywhere is simpler than a compatibility shim.

I have to be careful not to change behaviour while editing. The comparisons stay exactly as they are: `AppDefine.NONE_USE` and `AppDefine.USE` for some flags, the literal "1" for `ReaderFwuse` in the selection handler, the empty-string check on `SignpadStartAmt`, and the "KSR-02" substring test. The `ReaderVersion.Contains` call would still throw if the value were null, the same as now. That is out of scope for a rename, so I leave it alone. The label text, with its "초" units and separator, must stay byte-for-byte identical, because users see it. Some lines here are tab-indented and others use spaces. I'll keep each line's existing whitespace so the edit stays a pure identifier swap.

Other places need the same treatment. The VAN/server settings screen reads `VanIP`, `VanPort` and the VAT fields. The terminal/business-number screen and the reader-port setup in the transaction flow also read the config. `EncMSRManager` initialises `TIMEOUT_WAIT` from the reader timeout. `UtilApp.kscatLog` is becoming `selmelorLog`, so its call sites have to move too. After editing, I still need to search the whole solution for any remaining `KscatConfig` or `kscatLog` reference, including designer files or string-based lookups I might otherwise miss.

For verification, the main check is that the solution builds with no reference left to the old names. Beyond that, a test or a manual pass should confirm the settings screen still shows the same values for a known configuration. That means both timeout boxes, the firmware toggle state for both reader selections (including the disabled toggle for the second reader), the sign-control toggle and start amount, the ADSL toggle, and the LED button being enabled only for a "KSR-02" reader version.